The TypeLeague enum carries dozens of alias names (National, Professional, NBA, NationalWomen, IA and more) for the same few league values. Each component uses different ones, which makes league-handling code hard to read and check. Everything should use one canonical name per league.

Today the scheduler walks every league from TypeLeague.National to TypeLeague.NationalWomen. Those aliases resolve to PRO and COLLEGE, and the loop relies on the values being contiguous. The position-ranking step filters players with TypeLeague.National, which resolves to PRO. Once the aliases leave the enum, neither line compiles. So I switch them to PRO and COLLEGE. The range and the filter keep the same meaning. RETURN_PRO still follows COLLEGE, and the <= COLLEGE bound keeps it out of the loop.

I considered iterating Enum.GetValues instead of a fixed range. With the aliases present, that would return duplicate values. Without them, it would also pick up Undefined and RETURN_PRO. A fixed range is clearer. The nearby comments still say National and NationalWomen and need updating.

The same renaming has to reach ToolDB, the tests, and probably the client and the simulation server. A test should check that the loop visits exactly PRO through COLLEGE and that ranking only considers PRO players.